The shared UI and selection vocabulary has been reworked: the navigation level, selection-source and button-variant enum members this Hushenjing lists page relies on have been renamed or merged, so the page no longer matches the library. It needs to follow the new names without changing behaviour. Only the deepest navigation tabs whose layout resolves to Unavailable should still get the "（暂未支持）" suffix. Selections the page makes itself must still be ignored when they echo back. The industry buttons should keep their current light, borderless look.

Today BoardTabLabel checks `level == NavLevel.Quote` before asking HushenjingListModel.Resolve whether the layout is Unavailable. The SecuritySelected handler drops any SelectedSecuritiesArgs whose source is ChartSelection or Programmatic. The page's own selection path calls SetSelectedSecurity with Programmatic and then calls page.SelectSecurity directly. The industry buttons use GalvaRiaButtonVariant.Content. All of these names belong to the old vocabulary. Elsewhere the same pass maps menu-item and tertiary buttons to Ghost, and user or external-sync sources to UserInteraction and PanelLinkageSync. So this page has to move with them.

The mapping is mostly one to one. The quote-level tab becomes NavLevel.Third, and the content button becomes the Ghost variant. The selection filter is the one spot that needs thought. ChartSelection and Programmatic collapse into a single PageInternalSelection source, so the handler checks for that one value and the internal selection path tags itself with it. The echo guard keeps working only if chart-originated selections also arrive tagged PageInternalSelection. I still need to check the chart side. If it emits something else, chart clicks would feed back into SelectSecurity. The comment above the SetSelectedSecurity call still talks about a "Programmatic source", so I'll probably reword it. I should also look at whether Ghost renders close enough to the old Content variant for the 48-high industry buttons.

A test should pin three things. A third-level tab with an Unavailable layout gets the suffix, and other levels do not. Args carrying PageInternalSelection are ignored by the handler. User-interaction selections still reach the page.